When a transcript transaction's code has no description in the static transaction-code table, the report still lists it, wrongly showing the previous transaction's description. A code without a description should never borrow another row's text or appear as a listed event.

In the transcript loop, cycleDesc is set only when TranCode.FindByTranCD finds the code. The comment says plainly that cycleDesc keeps the previous transaction's value otherwise. The filter that follows checks cycleDesc.Length != 0 alongside the code lists. So a code such as 890, which is in those lists, passes the filter with the stale description whenever a described code like 820 came before it. I reset cycleDesc to empty when the lookup fails, so the existing length check drops the row. I leave tmpCyUnd's carry-over alone, since that behaviour may be intended, and I fix the comment so it no longer mentions cycleDesc.

To test this, I extend the existing report test. After the 820 row, the module gets a second transcript row with code 890 and its own date and amount, and 890 presumably has no description in the test's static data. The test should confirm that only the 820 entry comes through the batch and viewer path, and that nothing appears with 820's description but 890's date or amount.